When an export covers all stores, a configured StoreSymbol still overwrites the store symbol of every row. That merges data from different stores under one ID_MAG. The configured StoreSymbol should apply only to single-store exports. All-store exports should keep each row's own SymbolMagazynu. A non-empty StoreSymbolAlternative should still win in every case.

In this mapper, ID_MAG for each ASL row comes from an inline nested ternary. It picks a non-empty Configuration.StoreSymbolAlternative first, then a non-empty Configuration.StoreSymbol, and uses reader["SymbolMagazynu"] only when both are empty. Nothing in it checks whether the export is for one store or for all of them. The same ternary is copied into the order header mapper and the employee (PRA) mapper. Patching the all-stores check into each copy would triple the logic and invite drift. So I'm moving the rule into one shared helper, StoreSymbolResolver.ResolveExportStoreSymbol. It takes the row's symbol and decides, and all three mappers call it.

Edge cases: null and empty strings must be treated alike for both configured symbols, as they are now. On an all-stores export the row's symbol must come through even when StoreSymbol is set. I still need to look at how the helper learns the export scope. Tests should pin four cases: alternative set; single-store with StoreSymbol set; single-store with StoreSymbol empty; all-stores with StoreSymbol set.